Content polling starts a new content scan on every interval tick even while the previous scan is still running, so slow scans pile up and overlap. Also, if polling is stopped and restarted quickly, the old polling loop can keep running next to the new one. Only one loop should be active, with at most one scan in flight.

Right now DoPolling starts a background loop that keeps going while isPolling is true. On every pass it fires DoScanContent as a new task and hands the result to the callback. Then it sleeps for ContentScanInterval. Nothing checks whether the last scan has finished, so a scan slower than the interval causes concurrent scans. The loop looks only at isPolling, so if polling is stopped and then started again before the old loop wakes from its sleep, isPolling is true again and two loops run. I'll add a generation counter that each DoPolling call increments and captures. An older loop exits once its generation is stale. The existing isScaning field fits the overlap guard: set it before starting the scan and clear it in the continuation.

This is plain unsynchronized field access, which is probably fine with one loop per generation. I still need to check how isScaning is used elsewhere. If DoScanContent throws, t.Result throws inside the continuation. Because I clear isScaning before that point, the next tick can still scan. A test should cover two things. First, a slow scan is never started twice at once. Second, after a rapid stop and restart, only one loop keeps invoking the callback.